Level-up gifts in the activity window cannot be claimed. A player who reaches a level the level-gift activity lists sees nothing claimable, and the server never hears a request. The gift for each reached level should be claimable once, and then shown as taken.

Today the registration of 3201 with LevelUpRewardObtain sits inside the UNDEFINED_MESSAGES block of CommandList. That block is for classes whose fields nothing tells us, and it stays out of the build. Because of that, the level-reward request can't be built, sent or dispatched. The level-up activity also has no GetAwards or RequestReward of its own, so the activity list probably shows only "not yet" for it. Now the fields are known. The request carries a single int id, the level's index in the UpgradeAwardActivityTemplate. So I'll write the message class and move its registration up among the live ones, next to PlayerLevelUp at 2006. I'm moving it rather than adding a copy, so the same id is never registered twice when the flag is defined.

On the activity side, GetAwards gives one entry per template level. An entry is taken when IsLevelRewardObtained(i) holds. It is claimable when the local player's level is at or above levels[i], and otherwise it is not yet. RequestReward then sends the index. The test should level the role up and claim, which makes coins go from 100 to 200. A second claim must change nothing, and LevelAwards must end at 1. The Until helper should sleep a millisecond each frame so the server's answer can arrive.